Overwriting an article that is already in the cart can corrupt the cart. When the user confirms the replacement, only the main line's amount comes off the total. An article with several linked reference or offer lines keeps all but one of them. If loading the new entry fails, the old lines are gone anyway and the "sobrescrito correctamente" alert still appears. The offer quantity is also folded into the main line before the user has chosen anything. The cart and its total must stay consistent, and success messages should only appear when something was actually added.

Right now, as soon as the tap handler finds both the main line (`query`) and a reference line (`query1`) for the same article code, it adds `query1.Cant` into `query.Cant`. That happens before the zero-quantity check and before any overwrite path runs. So a tap that ends up doing nothing, or a replacement that fails, still changes the quantity of a line in the cart.

The overwrite branches look up the main line and only the first reference line, using `FirstOrDefault`, and remove both. From the running total they subtract only the main line's `Cant * Precio`, because `isNotRef` lines are skipped. Any further reference lines stay in the cart and point at an article that was just removed. Whatever the reference lines contributed to `CarritoLista.Total` stays in it. I want to gather every reference line with `ToList` and subtract each line's `PrecioTotal`. That is probably what each line added to the total when it went in, but I still need to confirm how `Total` is incremented elsewhere. The same removal loop exists in sibling view models, so they get the same treatment.

The bigger gap is that `getArticuloCarritoQuery` and `getQueryProductoCarrito` return a bare `Task`. The caller cannot tell whether anything was added, so after removing the old lines it always shows the success alert, even when the helper has already shown "Error en la carga de los articulos" or an exception message. I'll make both return `Task<bool>`:
- `getQueryProductoCarrito` returns true right after `CarritoLista.carro.Add`, and false on its else and catch paths.
- `getArticuloCarritoQuery` passes that result through from both places where it delegates, returns false from its catch, and returns true once its own path completes.

A pre-check before removing anything would be an alternative, but the helpers fetch from the API and decide there. Undoing afterwards is simpler. If the helper reports false, I put the removed lines back and add `restarprecio` back onto the total. The lines come back at the end of the collection rather than in their old positions, which seems acceptable for a cart.

The quantity fold moves inside the success branch, after a successful replacement, so a tap that replaces nothing leaves the cart untouched. The success alert moves into the same branch. The plain add path also uses the returned flag, so "El articulo se ha añadido correctamente" only appears when the helper added something. `id.Cant = 0`, the cart counter refresh and re-enabling `ListViewFavoritos` still run either way, so the list is never left disabled.

Edge cases:
- If `articulo1` were null, `PrecioTotal` would throw. The current code would already throw on `isNotRef` in that case, and the overwrite prompt probably only appears when the main line exists, but I should check how `restart` is reached.
- A null `PrecioTotal` would make the cast throw, just as the old cast on `Cant * Precio` could.

Tests should cover these cases:
- Overwriting an article with two reference lines removes both, and the total drops by the sum of the three `PrecioTotal` values before the new entry's price goes back on.
- A failed fetch leaves the cart's lines and `Total` as they were, shows no success alert, and leaves `Cant` on the main line unchanged.
- Answering no, or tapping with zero quantity and zero boxes, never changes any line's `Cant`.
- A plain add that fails shows only the helper's error.